When the pause menu is closed, it still sits on screen behind the level and catches taps. A tap during play where its menu button stands reacts as if the menu were open. Other plain windows such as the story, mission description, credits and cloud info can probably do the same. A closed menu should take no touch at all, and an opened one should appear in place at once, even while play is paused.

Today PauseMenu builds its window with the plain Window helper. Nothing moves that window out of the way when it closes, so its ResumeButton and MenuButton stay under the GUI camera and still get hits. SlidingWindow and SlidingMenu don't have this problem, because each adds a GameObjectAnimation that rewinds on awake to a from-position off-screen and runs in real time. My plan is to give every closable window the same treatment through one helper, HidingWindow. It tweens from z = -1000, which is behind the GUI camera, to Vector3.zero in 0.01 s of real time. The target is the current position, so a window placed in front (SlidingMenu's Vector3.back) keeps its depth. The default menu uses ActionOnAwake.None, so it starts open and in place. Real time matters because the pause menu opens over a paused level.

This approach lets SlidingWindow and SlidingMenu build on HidingWindow and just override the from-position and the duration. Reusing the existing tween is simpler than adding separate collider toggling. The story, mission description, credits and cloud info windows should switch to HidingWindow as well. A test in LevelTests should tap where MenuButton stands during play, run some frames, and assert that the game state is still Playing.